Several game tests open with the same few lines. Each one starts a fresh game, taps a set of bet buttons, and spins on a seeded draw. The copies differ only in the seed and in which buttons get tapped, and some of them use small loops to tap the same button several times or to tap every button once. That repetition hides what each test is really about. I want these tests to say their setup in one short line that gives the seed and the taps, with the same behaviour and assertions as before, so that new spin tests are quick to write.

Right now the spin tests each build their starting state by hand. SpinLandsOnTheDrawAndPaysTheMultiplierTimesThatSymbolsStake calls Start, bets once on 1, then loops three times over Bet(7), then Touches btnPlayTouch with seed 3. BonusRoundsPayEachExtraLampAndThenEnd and ChangeWithXiPaysNothing loop over all eight bet indices before spinning. The three tests that deal with a pending win (banking, big/small, restart) each bet once on 7 and spin with seed 7. The sequence is identical every time: start, tap some bets, play with a seed. Only the numbers change.

That is a good sign I should add a small helper inside the test class. It takes the seed first and then a params array of bet indices, taps each one once in order, spins through Touch on btnPlayTouch, and hands the scene back. I put the seed first because params has to come last. It also keeps a call like SpinAfterBets(7, 7) readable once you know the order. I'll add a one-line comment saying the arguments are one tap per listed button.

I considered a couple of other shapes. One was a count-per-button form, for example passing how many times to tap each of the eight buttons. That reads worse for the common case of one bet. It also turns "three taps on 7" into an eight-element array. Listing 7, 7, 7 writes the taps out directly and keeps their order, which matters if the order of Bet calls ever does. A second option was to fold the spin into Start through optional arguments. But Start is also used on its own to simulate a restart in ARestartKeepsCreditWithTheUnbankedWinAndTheBest, so it should stay as it is.

The conversions have to preserve behaviour exactly. The seed still goes through Touch, which calls Random.InitState before running the handler. The bets happen before that, just as they did, so the draw gets the same seed at the same point. In the first test the order 1, 7, 7, 7 matches the original single bet on 1 followed by the loop. The all-bets tests become 0 through 7 written out in full. Tests that go on to touch again afterwards still do that on the returned scene, for example the second play touch with seed 0 or ButtonBigTouch with seed 1. The restart test still reassigns scene from Start after the spin. If the array is empty, the helper is just start-then-spin, and nothing in the tests relies on that yet.

In the scene helper class I am also tidying a few small things. The money Text is now created and set to "0" before it is handed to ButtonBetScript, rather than being read back through GetComponent. The repeated ToString().Substring(4) for symbol names moves into one private Name function that both Symbol and the ring line in Screen use. Both of these keep the output the same. They only remove duplication, in the same spirit as the test change.

No new assertions are needed. The point is that the existing ones still hold unchanged: the lit ring and result lamps, userBonusWin, userPoint, the credit text and bestValue. If any of them moved, the helper would be doing something different from the inlined code, and the test run itself is the proof that the refactor is faithful.